The comparators IsCloserOnScreen and IsCloserInDegrees measure distance from a reference point that lives in shared statics with opaque names: ckf, ckg, cke and ckd. A reader cannot tell which one is latitude and which is longitude, or which is the screen x and which the screen y, without tracing every place that writes them. Other module-level statics share the same problem, such as the NaN sentinels, the convergence tolerance, and the dialog and FTP handles. I want these renamed to descriptive names so the comparators and their callers are readable. Behaviour must not change.

Today IsCloserOnScreen takes the int at offset 4 of each CompCoordItem and subtracts ckf, and takes the int at offset 0 and subtracts ckg. It then compares the two Euclidean distances strictly, so a tie returns 0. IsCloserInDegrees reads the doubles at offsets 8 and 16, subtracts cke and ckd, and compares the unscaled distances the same way. The existing comment already says ny is measured against ckf and nx against ckg. The declarations note only that ckd, cke, ckf and ckg are the reference point of the two comparators. From how they are used, cke pairs with the latitude field and ckd with the longitude field. So the names follow from usage: ckf becomes reference_screen_y, ckg reference_screen_x, cke reference_latitude, ckd reference_longitude.

I am renaming in place rather than passing the reference point as a parameter. That would be cleaner in principle, but the comparators are probably handed to a sort routine as callbacks with a fixed two-pointer signature, so the shared static has to stay. A pure rename keeps every arithmetic expression and comparison byte-for-byte identical, including the strict less-than tie behaviour and the unscaled degree metric, which the comments record. The comment in IsCloserOnScreen needs its names updated too.

The renamed fields are declared in the partial class's statics file, and I am renaming the neighbouring ones there at the same time. Every reader and writer of each field across the project has to follow: convergence_tolerance in the oblique stereographic inverse, and the code that sets the reference point before sorting, which still needs a look. The build will catch anything I miss. A test should check that both comparators give the same results before and after, with ties returning 0.